In the main menu, the boy's blink animation shows the girl's eye sprites instead of his own. The heart moving along the love points also heads toward the wrong spots whenever those points are not at the scene root. Both should look right.

Two bugs sit in the Menu coroutines. In the love-point loop, when i>0, MoveObject gets the world position of lovepoints[i-1] as its start but the localPosition of lovepoints[i] as its target. That only matches when the points have no parent offset. Anywhere else, remaining[3] slides toward a point in the wrong space. The fix is to use transform.position for both ends, so start and target are in the same space. Converting the source to local space instead would tie the motion to the parent layout. In the boy's blink branch, the sprites come from geyeblink and greyeblink indexed by beye, while beyeblink and breyeblink are declared but never read there. Swapping in the boy's own arrays fixes it. Because beye indexes the boy's arrays, each of those needs at least as many frames as beye reaches, which I should probably check.

For the test, I want a menu scene run long enough to reach the first blinks. It should check that glefteye and grighteye show geyeblink[0] and greyeblink[0], that blefteye is still null at that point, and that after it fills it shows beyeblink[0] with brighteye showing breyeblink[0]. Checking identity with Assert.Same catches any mix-up between the arrays. The SceneTest base probably needs a helper that steps frames until a condition holds, with a timeout. That helper would also let the test follow a cloud's drift and the play-button scene change.